After each combat, the enemy panel leaves behind the materials it created: the white outline material and the per-slot renderer material copies. Because nothing destroys them when the panel is cleared, every fight adds more of them to memory. The panel should free everything it creates when it closes, the same as the other combat UI should.

In EnemyPanelUI the white outline material is a local inside the build method. It is shared by every outline, and once that method returns, nothing holds a reference to it. Each slot renderer also gets its own instanced material, probably when its base colour is set through `.material`. The clear path destroys only the slot GameObjects and then nulls the arrays. Destroying a GameObject does not destroy the Material assets it used, so they build up. I'll keep the shared white material in a field, `whiteMat`. In the clear path I'll destroy `r.material` for each entry in `slotRenderers`, then destroy `whiteMat`, and do both before nulling the arrays.

The clear can run when nothing was built, so both steps need null guards. Reading `.material` after the slots are queued for Destroy is still valid, because Destroy is deferred until the end of the frame. TokenPanelUI, CombatResultUI, ArmyView and DiceView have the same leak and get matching cleanup. A test should take references to a panel's slot material and outline material during combat, close the fight, and assert that both compare equal to null.